The pause menu's back-to-menu path has no test. It should route through the intermediate "backMainMenu" scene and end on the title menu, with the menu not in in-game mode and time running normally. Without coverage, a regression could leave players frozen or stuck in-game.

The test class already covers pausing with Escape and resuming: it checks that the cursor is hidden and locked again and that Time.time advances past the paused moment. Nothing checks the other exit from the pause menu, the BackMenu handler. That path matters because pausing probably sets Time.timeScale to 0, and if leaving doesn't restore it the title menu loads frozen. The MainMenu component's INGAME flag also has to end up false there.

I'm adding a Fact rather than extending the Theory. I register Host.MainMenuScene, build a chapter, press Escape, then send "BackMenu" to the menu object with SendMessage so it calls the real handler. After one Runtime.Frame the active scene should be "backMainMenu". After two more frames it should be Host.MainMenuScene.Name. The MainMenu found via MenuObject should have INGAME false, and timeScale should be 1. For SceneManager I only need a using directive; no production code changes.